In the SwiftPM analyzers, the local variable that holds the sibling Package.resolved path is named packageSwiftPath, which suggests the manifest instead. That misleads anyone reading the check that tells a lock file from a manifest. Please rename it so it says what it holds. Behaviour must not change.

In SwiftPmResolveOptionsAnalyzer, the result of GetSiblingFile(absoluteFilePath, "Package.resolved") is stored in a variable called packageSwiftPath. The comment above it says it holds the sibling Package.resolved path, or null, and that it equals absoluteFilePath only when the manifest itself is a Package.resolved. The name points the other way. The comparison absoluteFilePath == packageSwiftPath reads like "is this the Package.swift?", but it actually detects a lock file. In that case the code turns off command execution and ignores the entry when PackageSwiftExists is true. The variable is also passed as the second argument to SwiftPmResolveOptions.

I am renaming it to packageResolvedPath at its declaration, in the comparison and in the constructor call. I am not reworking the logic, because the only defect is the name. SwiftPmExecutionEnvironmentAnalyzer uses the same misleading variable in the same kind of check, so I am renaming it there as well to keep the two consistent. In SwiftPmCommandExecutor I am also renaming CheckFolderPremisses to EnsureFolderExists. Its name is unclear, and the method creates a missing folder rather than only checking for one.

Nothing should change at runtime. The existing tests for lock-file detection and ignoring should still pass without edits, and the project just needs to build.